In `MakeItemPanel`, the local array that holds the item-area `Image`s is named `RectTransforms`. That is misleading, because it holds images, not RectTransforms. It also breaks local naming style, since it is PascalCase. This is part of a wider effort to give misleading or oddly prefixed locals accurate lowerCamelCase names. Behaviour must stay exactly the same.

`MakeItemPanel` builds an `Image[]` of size `mPanelCount`. It stores `mItemArea` in slot 0 and fills the other slots with instantiated copies parented to the same parent. It then pairs each entry's `rectTransform` with its "Item" child image to build an `ItemPanel`. The array is called `RectTransforms`, but it holds `Image` components, and the code reaches their rect transforms through `.rectTransform`. A reader skimming the loops could easily think they already hold RectTransform objects.

I'll rename the array to `itemAreas`. That matches what it holds: the original `mItemArea` and its clones. It also follows the lowerCamelCase form used for other locals here, such as `go` and `itemImage`. Changing the array to actually hold RectTransforms would change more code than a naming cleanup should. The variable is local, so every use is inside this method, and nothing outside it needs updating. No test is needed beyond checking that it compiles and that the panels still build the same way at runtime.